The 2er-block tests close every open application window after each test. That teardown reaches beyond what a single test opened and makes the tests depend on global window state. The tests should stop closing all open forms themselves when they finish.

Right now ZweierBlockTests implements IDisposable. Its Dispose loops over Application.OpenForms and calls Close on each one. The comment gives the reason: a later press of a form's start entry, which uses the default instance, should open a window again. This is blunt. It closes every form the application has open, including ones this test class did not open, such as a main window or forms that another fixture or test relies on. Closing a default-instance form also disposes it, and that probably makes later access behave differently than expected. So the cleanup adds coupling between tests instead of removing it.

I am dropping the Implements IDisposable clause and the Dispose method entirely rather than narrowing it to track only the forms the test opened. Window lifetime is probably better handled where forms are opened, in Oeffnen or a shared setup, and that still needs a look. I need to check that tests pressing the same start entry twice, such as the "System laden" path in the helper, still get a usable window. A test should pin down that consecutive tests can each open their form without relying on a teardown that closes every open form.